This file hardcodes the "Access" column name and bare image indexes (19, 21) when it picks tree node icons. It also creates local variables whose values are never used, and gives file-path arrays a misleading `_server` name. The code compiles with warnings and is hard to follow. When the column name or image list changes, every literal has to be found by hand. I want the same node icons and the same behaviour as today, with clear names in place of the magic values. Unused locals should go and variable names should say what they hold, so the warnings stop.

The icon logic works like this. If the row's table has an "Access" column and the node is not a `NodeType.ParentNode`, any access value other than `Access.FullAccess` sets `imageindex` to 19. If there is an "Actif" column that is null, the index becomes 21. The lookup branch compares `lookup.AccessFieldName` and also falls back to 19. Nothing here explains what 19 or 21 mean, and the "Access" string is a column name typed inline. Behaviour is fine; the cost is readability and fragility. So this is a cleanup, not a bug fix, and the rule is that every icon must come out exactly as before.

My plan is to name the values instead of re-deriving them. The column name goes through `Utils.FeatureLevel`, 19 becomes `MenuBarTools.BITMAP_INACTIVE`, and 21 becomes `TreeData.NODE_INACTIVE`. Before I swap anything, I have to confirm that `Utils.FeatureLevel` resolves to "Access" and that the two constants hold 19 and 21. If any of them differs, the visible icons change, and that is precisely what this must not do. I'll leave the literal 23 for the case where "Actif" is false alone for now. I don't have a constant I'm sure of for it, and guessing one would be worse than a bare number.

The other warnings in this file come from `var row = rowColumnView.Add(...)` in `ColumnsView` and the matching `rowFilterView.Add(...)` call. Neither `row` is read afterwards, so I'll drop the assignment and keep the call. `Rows.Add` still inserts the row, so `dtColumnsView` and `dtFiltersView` fill exactly as now. In `ConvertFileToArrayString` and `ConvertDirectoryToArrayString`, the local `_server` holds file and directory paths and has nothing to do with a server. I'll rename it to `paths`. The indexing stays as is, with directories first and files after, offset by the directory count.

The same kind of cleanup is going on in sibling files, and it should read consistently. Discarded results of `branerexInsert`, `branerexDelete`, `DataBindings.Add` and `ReadXml` lose their unused locals. `!(x == false)` becomes plain `x`, and redundant `(Base)` casts go away. `CommandHistory` is renamed to `CurrentCommand`, and the date-parsing locals get meaningful names. Each of these keeps its call and only drops or renames the binding. The one thing I still need to do is search for remaining references to the old names, such as `CommandHistory`, so nothing is left dangling.

A test should pin down icon selection. Use a row whose feature-level column is not full access and whose type is not a parent node, and check it gets the inactive bitmap index. A parent node in the same state should keep its default. A row with "Actif" null should get the inactive node index. It would also help to check that `ColumnsView` and the filter method each add exactly one row. The two directory-conversion methods should return paths in the same order and count as before.